An interpolation rule that applies to a technology's share has no test showing that it actually sets the share. When a subsector holds two technologies and a share rule runs from 0.2 in 2005 to 0.4 in 2015 on one of them, that technology should have 0.3 in 2010. The other technology should take the remaining 0.7. We want this checked end to end through a normal model start, so that share rules cannot quietly break while the other calibration tests keep passing.

The tests in this file check results from the standard configuration, for example a market's price and its demand of 10/price. None of them adds a scenario component of its own. To exercise a share rule I need a way to run sys/configuration.xml with one extra region fragment for R1. So I'll write a small private helper. It writes the fragment to a temporary component file, then copies the configuration with a ScenarioComponents entry inserted after the closing Bools tag, and saves that copy under the run name. It starts the model with Repo.Start, deletes the temp folder, asserts an exit code of 0, and loads global.xml from Repo.LatestRun for that name. Naming the configuration file after the run is how LatestRun finds the output, so the file name matters. The folder is deleted before the exit-code check, which keeps a failing run from leaving temp files behind.

The fragment adds a technology "bio" to the existing "fuel" subsector of the "fuel" supplysector. It gets a 2005 period with share-weight 1 and a land non-energy input, plus a linear interpolation rule on share from 2005 to 2015. It relies on merging into the existing fuel technology, which probably comes from the base input. I should check that the subsector merges by name rather than replacing its contents.

The test pins bio's 2010 share to 0.3, the linear midpoint, and fuel's to 0.7, both to six places. Checking the complement matters too. It shows the rule is not only recorded for one technology: the remaining share also goes to the technology that has no rule, so the two sum to one.